When a mission saved as a QGroundControl-style .plan file is opened again, it does not come back the same. Fence and survey/corridor coordinates lose precision when they are read, so points move slightly. Survey and corridor items come back without a usable waypoint position. A plan that has no geofence section at all fails to load. What I want is that saving a mission and reopening it gives an identical plain mission, with the same ids, positions and parameters, and that a plan without fences loads cleanly.

The plan loader deserialises the file into a QGPlan. It then rebuilds fences and mission items. For polygon fences, circle fences, and the bounds of corridors and surveys, it reads each coordinate string with float.TryParse and passes the value to PointLatLngAlt or Locationwp. A float has roughly seven significant digits. A latitude such as 47.1234567 therefore already loses its last digits, which at that scale is on the order of centimetres to decimetres. A round trip of a saved mission drifts, and a comparison with a tight tolerance will fail. The fix is to parse latitude and longitude as double. Circle radius keeps float.TryParse because it is a metre value where float precision is fine.

The geofence checks read plan.geoFence.polygons and plan.geoFence.circles directly. A plan with no geoFence object deserialises with geoFence null, so loading throws before any mission items are processed. Switching both checks to plan.geoFence?.polygons and plan.geoFence?.circles lets fence-less plans load. I keep the explicit null checks on the collections themselves.

The third problem is about survey and corridor items. After the loader fills their Bounds and sets Position to the last point, nothing sets Waypoint from the converted item. The generated plain mission, and anything reading Waypoint.id, then sees whatever default the item holds, so the reopened mission no longer matches the planned one. When the map tool creates these items, it places the waypoint in the middle of the polygon. To reproduce that, I set Waypoint to a new Locationwp at the average Lat and average Lng of the bounds, using converted.alt and converted.id. I could use the converted item's own lat/lng instead. That may not be the centre, though, and the saved file probably stores the marker position only indirectly, so averaging the bounds keeps things consistent with interactive placement. This uses LINQ Average. It throws on an empty sequence, so it relies on item.polygon having at least one point. A survey or corridor in a valid plan always has a polygon, but I should keep that assumption in mind.

Edge cases. TryParse failures still silently give 0, as before; I am not changing that. Position keeps being set to the last bound point. The average is a plain arithmetic mean of lat and lng. That is fine for the small areas involved, but it is not valid across the antimeridian. I need to check whether the writer side and the CSV export also route coordinates through float. If they do, a round trip would still lose digits, so the saving code needs a look too.

A test should build a mission that includes a takeoff, a loiter, a speed change, a survey, a corridor, a landing, and both a polygon and a circle fence. It should save the mission to a .plan file, load it into a fresh Mission, and compare the results. The waypoint ids should match in order, the fence ids should match, and GeneratePlainMission output should be equal item by item. Lat/lng should agree within something like 1e-9, which float parsing could never meet, and altitude and p1–p4 should match exactly.

A second test should load a plan whose geoFence is missing and assert that it loads without throwing.